Generating the project config register dump asks the simulator for the 3A group's top config. That group no longer fits the pipeline set, which is now BPS, IPE, IFE and similar, not 3A, LSC, BG and the rest. The dump should come from the IPE pipeline's top config, so it matches the rest of the simulation code.

GenerateProjectConfig gets the current scenario's Simulator and asks GetConfig for SelectorGroup._3A. It builds a "-regdump" command from that config's TopConfig file name under sim.PipelineFolder and passes it to SimulationProcess.Init. The selector groups are being reorganised around the hardware pipelines. The pipeline list now carries Preproc, BPS, IFE, IPEPreproc, IPE, Postproc, SW_CONTROL, TFE, OPE and STATS, and _3A is no longer added. A scenario's simulator will probably have no config under _3A, so GetConfig could hand back nothing useful here. The JPEG paths elsewhere already switch to IPE, so the register dump should too.

I am only changing the group argument and the summary comment. The command construction stays as it is. GetConfig might still return null for a scenario. One of the JPEG paths checks for that, but this method dereferences simConfig directly, so that is worth a look later. A test should confirm that the dump command names the IPE top config file.